The SubClass tags on the two coin-capacity passive skills driven by supporting-building population are swapped. The flat ValueUp skill is registered under the percent type, and the PersentUp skill under the flat type. Each skill type should build its matching class, so bonuses apply as designed.

Right now CollectCoinCapacityValueUpFromSupportBuildingPeoplePassiveSkill, which derives from MultipleFromSupportBuildingPeoplePassiveSkill<ValueUp>, is tagged with PassiveSkillType.COLLECT_COIN_CAPACITY_PERSENT_UP_FROM_SUUPORT_PEOPLE. Its sibling CollectCoinCapacityPersentUpFromSupportBuildingPeoplePassiveSkill, built on PercentUp, carries COLLECT_COIN_CAPACITY_UP_FROM_SUUPORT_PEOPLE. The SubClass attribute probably drives which concrete class gets built for a skill type. If so, a percent skill is applying a flat amount and a flat skill is applying a percentage. The fix is to swap the two attribute arguments so each class is tagged with the type that matches its generic parameter.

Both classes have to change together. Fixing only one would leave two classes mapped to the same type, which the lookup probably rejects or resolves unpredictably. Renaming the classes instead would not fix the mismatch, because the generic parameter, not the name, sets the behaviour. The misspellings PERSENT and SUUPORT are existing enum names, so I leave them as they are.

A test should resolve each of the two types and check that it yields the class whose generic parameter matches: PercentUp for the percent type, ValueUp for the flat one.